The viewer's forms decide between "photo data opened from a file" behaviour and the other data type by comparing OpenType against the OPEN_DATA_TYPE enum. The forms use three different spellings for that same case: PHOTO, Normal and NORMAL. The code is hard to follow, and some checks probably do not match the value OpenType really holds, so rotate, property, comparison, save prompts, CSV output and tree display can take the wrong branch. Every form should use one consistent member for file-opened photo data, and a freshly created form should start in that mode.

Right now OpenType is compared against PHOTO in the rotate, property, selection-panel and check handlers. The search, tree display, picture info, comparison and thumbnail option code compares it against Normal. The save prompt, CSV output, jump and comment import code compares it against NORMAL. C# enum names are case-sensitive, so Normal and NORMAL are probably distinct members, or one of them does not exist at all. One form initialises OpenType to Normal, so code that tests PHOTO or NORMAL in a form sharing that field may fall through to the other-data branch for ordinary photo XML. That branch uses different structures, such as the Eizen list, and not Photodata_xml.

I want a single enum member, FILE, to mean "the normal photo XML opened from a file". I will replace every PHOTO, Normal and NORMAL comparison with it, and change the field initialiser from Normal to FILE. Mapping each spelling onto its own existing member would keep the confusion and the mismatch, so unifying is the cleaner fix. The else branches that handle the other data type stay as they are. Only the condition that chooses between the two branches changes.

Other files also reference these members, so I still need to search the whole project for OPEN_DATA_TYPE usages, including the enum declaration in Constants and anywhere OpenType is assigned when the other data type is loaded. Any leftover old name would either fail to compile or, worse, silently take the wrong branch. A test should open a standard photo XML and confirm that the file-data paths run. Rotation should apply to the selected photos. The property dialog should show. Comment CSV output should use Photodata_xml, and browsing CSV output should be built from the tree nodes. The comment-change save prompt should fire. Loading the other data type should still reach its own branches.